The main menu setup measures each button label's text size with the font and then never uses the result, as its own comment admits. The dead local clutters the constructor and costs a measurement per button for nothing. This is part of a wider cleanup of unused locals and redundant casts across the project. Menu appearance and button placement must stay exactly the same.

The menu constructor builds four buttons: "Ray Demo", "Exit", "Create Game" and "Join Game". Before each one it calls font.MeasureString on the label and stores the result in font_size. A comment already says the measured size is not used in any layout. Every Rectangle uses a fixed x of WindowWidth/2 - 55, a fixed 125x50 size, and a y from WindowHeight/8 scaled by a row factor, minus 25. So the measurement feeds nothing. I could put the measurement to use by centering the text from it, but that would change how the menu looks, and this task is only about removing noise.

I'll delete the declaration, the three reassignments and the stale comment. The remaining comment about button geometry stays, since it still describes the rectangles. MeasureString probably has no side effects worth keeping, but it's worth a quick look to confirm. The same kind of tidying applies elsewhere: unused host-entry locals, temporary variables that are returned right away, and (double) casts inside Math.Atan2, which takes doubles anyway. A check should confirm that each button's rectangle is unchanged, for example tops at 62, 123, 185 and 246 on a 700-high window.